Names across the insatu print form are being brought into one consistent scheme, and the helper that trims the print string to 8 bytes still has its old name and works on the old field name. Callers and the field declaration that use the new names would then not match it. The helper should carry the new naming and act on the renamed field. Its trimming behaviour must not change.

Today the helper returns at once if 印刷データ計 is empty. If the string's byte count under Encoding.Default is more than 8 (印刷層), it walks the characters with Mid and adds up their byte counts. When the total hits 8 exactly it keeps the first i characters. When it goes past 8 it keeps the first i−1. It then writes the result back into the same field. The doc comment already describes this, and nothing in it depends on the names, so I only rename the routine to tbr and every use of 印刷データ計 to pstr. I keep the logic, including the Object-typed 印刷層 and バイト数, because a wider cleanup would mix a behaviour risk into a pure rename. I'm not adding a forwarding wrapper under the old name, because that would leave two names for one routine and undo the point of the rename.

The field declaration and every call site still need a look. They must move to pstr and tbr at the same time, or the class won't compile. A test should pin down that empty text is unchanged and that text of exactly 8 bytes is unchanged. It should also check that seven 1-byte characters followed by a 2-byte one are cut to the first 7. The byte counts depend on the system's default code page, so the test probably has to run under the same encoding the application uses.